Two financial results go stale when their inputs change. In the decarbonation module with the Maelstrom aerator, the recap rows for the tank and internals and for the blowers keep their stored default cost and total when the design flow changes. The Capital & Annual Cost recap therefore disagrees with the module's own figures. In the PA trust calculator, rows entered for a named site should be repriced when the analysis year changes, and the present value should include them. Also, syncing a fund whose pull from the main tool is off should leave hand-entered rows alone.

In the decarbonation view model, the code that refreshes each recap row's default cost switches on NameFixed. It has cases for DecarbTank, Aerator and the others, but none for the Maelstrom rows. The comment there says so directly: Maelstrom rows fall through and keep whatever default they were stored with. The total-cost switch has the same gap. I will route MaelstromTankInternal to the tank cost, CalcDecarbonationTankCost, and MaelstromBlowers to CalcTotalMaelstormBlowerlCost. For totals, MaelstromTankInternal gets CalcRecapitalizationCostTankAndInternals and MaelstromBlowers gets CalcRepitalizationCostBlower. I prefer this to recomputing these rows somewhere else because it keeps every module-owned row in the one refresh path the window already re-reads. User rows still have no case, so they keep their entered values.

The test should build the module through MainViewModel.LoadModule, select OptionMaelstromAerator, and set DesignFlow to 1500. It then reads CalcUpdateRecapMaterialCostDefault and CalcUpdateRecapMaterialCostTotal, as the window does after a change. It should pin both rows' defaults and totals to the module's own properties. Each row should be found with Single, so a duplicated or missing row fails instead of passing quietly.

For the trust calculator, I want a test that adds a Site1RecapMaterials row installed in 2015 with a life of 10, over a 30-year period. The analysis year starts at 2020 and then moves to 2024. Site1TotalCost should then equal PATrustFundCalculations.CalcRecapitalizationCostWithAge evaluated at 2024, using the tool's own period, net rate of return and inflation. PVRecapitalization should equal that site cost plus CalcRecapitalizationCostTotal. Changing the year after the row is added is what makes the test meaningful: a total cached at 2020 would fail. I still need to check that the view model actually recomputes site totals when AnalysisYear changes, and that PVRecapitalization includes the site totals. If either is missing, it has to be wired in alongside the test.

Finally, I will extend the existing fund test that yields a grand total bond of about 2603.97. It should call SyncWithMainUi with no pull enabled and assert that the total is unchanged, because a sync must not replace rows the user typed. Other files in the change also touch project save and load, such as trust site grids and invariant-culture parsing. Those have their own round-trip test in the project tests, so this file stays focused on the calculations.